The forest elemental attack script is cluttered with casts the compiler doesn't need. There is an explicit bool conversion on a component lookup, and a Collider cast on a lookup whose only use is reading its transform. These make the trigger handler harder to read. They should go, matching the cleanup across the other form and enemy scripts, with behaviour unchanged.

In OnTriggerEnter the guard converts other.GetComponent<Rigidbody>() to bool by hand before combining it with the trigger and last_Hit checks. Unity objects already convert implicitly to bool, and that conversion treats destroyed objects as null, so the explicit cast adds nothing. The same goes for the hit effect spawn, which casts other.GetComponent(typeof(Collider)) to Collider just to read .transform.position. The Component base type already exposes transform, and it is the same transform either way. The casts are noise, likely carried over from older generated-style code. The Rigidbody casts before AddForce are different: AddForce lives on Rigidbody, so those casts must stay.

I am keeping the typeof(Collider) lookup instead of switching to other.transform, so the change stays a pure cast cleanup, in line with the sea elemental script. Both forms compile to the same checks. A useful test is a trigger hit on a rigidbody object: it should still take damage once, and the effect should spawn at its position.